BannedIPAddress is an empty class today, so an entry on the naughty list (an ip banned by many machines) carries no address. It also cannot be compared with another entry. We want each entry to hold its ip address and to count as equal to another entry with the same address, so two fetched lists can be diffed. The file should also lose its long block of unused usings and gain XML documentation like the other models.

Right now BannedIPAddress is an empty class in DigitalRuby.IPBanProSDK. Above it sits a wall of using directives for System, ASP.NET Core, caching, hosting and IPBanCore. Nothing in the body uses any of them. With no data and reference equality, two separately fetched naughty lists can never be matched entry by entry. I'm giving the class a string IPAddress property. I'm overriding Equals to compare that property, and GetHashCode to hash it, so sets, Except and Distinct behave correctly.

I'm not using a record, and I'm not implementing IEquatable. A plain Equals/GetHashCode override stays consistent with the sibling RecentBannedIPAddress, which gets the same treatment. A null IPAddress must hash to 0 instead of throwing. Two entries with null addresses compare equal, and an entry of another type never does. Callers that relied on reference equality probably need a look. A test should check that equal addresses give equal objects and hashes, and that different addresses do not.